The mandala undo test reads MandalaCreator's private list of line points through reflection to count strokes before and after an undo. Any rename or restructuring inside MandalaCreator breaks the test even when behaviour is unchanged. The test should check only what a user can see after undoing the second stroke: the earlier line is still shown and the mandala can still be confirmed.

Today the test taps a dot, drags a second stroke, and then looks up the non-public instance field "mandalaLinePoints" with GetField. It asserts a count of two before undo and a single entry after. This binds the test to the field's name, its type (a list of lists of Vector3) and its binding flags. It also needs System.Reflection only for this. What actually matters is visible. After "call DrawerMain UndoLastDraw" the eight DiamondMandalaLine-2 copies are inactive, which the test already checks. DiamondMandalaLine-1-0 stays active, and MandalaOkButton should still be active, probably because one stroke is left to confirm.

I'll drop the reflection lookup, both count assertions and the using directive. I'll fold the remaining check into one assertion that the first line and MandalaOkButton are both active. The drawEnd check on the first line stays as the proof that the tap registered before undo. The later OnOkButton step and the saved-file checks stay as they are. They still exercise the point data indirectly, so a wrong point list would probably show up there rather than through a private count.